Every native entry point in NativeExports creates a throwaway DoExcel object before calling a static DoExcel method, and that object is never used. On hot paths such as sending cell data cell by cell, this means a pointless allocation on every call, more garbage collection pressure for large sheets, and code that suggests per-call instance state exists when it does not. The exports should simply forward to DoExcel's static members and behave exactly as they do now, including on the very first call made from native code.

Right now each wrapper in NativeExports, from ShowMessageBox through SetAppendData, follows the same two-step pattern. It constructs a new DoExcel, discards it, and then calls a static method on DoExcel with the forwarded arguments. The instance is never stored or passed anywhere. The calls that matter, like DoExcel.OpenExistingWorkbook, DoExcel.SendCurrentCellDataStr and DoExcel.SetCurrentCellColor, are all static. So the construction contributes nothing the method call itself needs, except whatever the constructor happens to do as a side effect.

The likely reason for the pattern is a belief that DoExcel's static state must be "woken up" first. In C#, calling a static method already guarantees that the type's static constructor has run if one exists. If there are only static field initializers, they are guaranteed to have run before any static field is first touched. Either way, DoExcel's static methods see initialized state without anyone creating an instance. The cost of the current habit is real, though. SendCurrentCellDataStr and the SendCurrentCellDataNum overloads are likely called once per cell, so a large export allocates one dead object per cell.

The one thing I must confirm before deleting these lines is DoExcel's instance constructor. If it does nothing, or only what static initialization already does, removal is purely a cleanup. If it resets static fields, connects to Excel, or records something like a last exception, then the current behavior depends on it. In that case the work needs to move into a static constructor or an explicit initialization path rather than just vanish. Either way I prefer removing the allocation over alternatives like caching a single instance in a static field: an instance nobody uses is still noise, and DoExcel's public surface is static anyway.

This applies uniformly to every wrapper. That includes the three SendCurrentCellDataNum overloads (uint, int and double), which each need the same treatment so they stay consistent. The wrappers that sit between SetAllCellsToGeneral and SendCurrentCellDataStr should get a look too, since they probably follow the same pattern and should match. Return values stay as they are: the bool, char* and int results from OpenExistingWorkbook, GetWorkbookSheets, LastException and SetAppendData are still passed straight through. Signatures are untouched, so the native callers need no changes.

For tests, the key case is a cold start. The first native call, say LastException or OpenNewWorkbook before anything else, must still find DoExcel's static state initialized and return the same result as before. After that, a sequence such as opening a workbook, setting offsets, sending string and numeric cells, and reading LastException should behave identically to today. Where practical, a test should also confirm that repeated SendCurrentCellData calls no longer allocate a DoExcel per call, for example by checking allocation counts across a loop.